Loading a level file that can't be read, such as a missing file typed at the console with "load missing.xml", wipes out the level being played before it fails. That leaves an empty scene. A failed load should leave the current level, its entities and scene nodes untouched.

Right now LoadLevel starts by collecting the old entities and scene nodes from GameManager.SceneManager and removing them. It then assigns a new Level to CurrentLevel. Only after that does it create the XmlDocument and call doc.Load(level). If the file is missing or malformed, Load throws, and by then the old level is already gone and CurrentLevel points at an empty Level. Whoever catches the error, probably the console's "Error loading" path, is left with a wrecked game.

The fix is to move the document creation, the null XmlResolver and doc.Load to the top of the method, before anything is torn down. I keep the resolver setting as it is. LoadFromXml can still throw partway through on bad content, so that case isn't covered, but an unreadable file is. A test should run load on a good file and then on a missing one, and check that the enemy count from the good load remains afterward.